When a learning (WuDao) task and a fusion (RongHe) task follow each other on the shared progress bar, the bar can fire the wrong completion handler. For example, a RongHe task finishing may run the WuDao completion logic. Each task's bar should always call its own finish handler, and repeated refreshes must not stack duplicate callbacks.

Right now the update routine initializes wuDaoProgressBar for either LearnTask or RongHeTask. It then attaches a finish handler only if OnFinished is null. That guard stops duplicates when the same task refreshes. But once WuDaoFinished has been attached, a later RongHeTask sees a non-null OnFinished and never attaches RongHeFinished, so the old handler stays and runs at the end. The null check is the cause: it treats "some handler present" as "the right handler present".

I'll assign OnFinished directly in each branch, with WuDaoFinished for the learn task and RongHeFinished for the fusion task. That covers both goals with one assignment: no stacking, and any handler left from another task is replaced. The alternative, unsubscribing with -= before adding, is more fragile and needs the previous handler to be known. Plain assignment only compiles if OnFinished is a delegate field or property rather than a C# event, and I believe it is, since it is already compared to null. I still need to check that nothing else subscribes to it and would be dropped. I also want to look at the else branch with no active task, which probably should clear the handler too. A test should switch the bar from a learn task to a fusion task and confirm that only RongHeFinished runs once, then refresh again and confirm it still runs only once.